The form layout code sets sizes as hex literals, such as the heights of the message grid and the log box. These are hard to read and check against the designer. The values should be written as plain decimal numbers, and the layout should stay exactly the same on screen.

In this form, `dgvMessages` and `txtLog` are both docked to the bottom. Their heights are written as 0xb4 and 0x96, which are 180 and 150 in decimal. Everything around them, such as Name, ReadOnly, Multiline and TabIndex, is already plain text. The hex literals are the only part that slows a reader down. The same style shows up across related form files, in Point, Size, Color.FromArgb and Font charset arguments, and I am converting those files as well. I am not adding named constants or a shared layout class. These are designer-style initializers, and wrapping them would hide the values from anyone comparing against the designer.

This is purely cosmetic, so the compiled values must be identical. 0xb4 is 180 and 0x96 is 150, and the conversion has to be checked digit by digit. I leave Dock, TabIndex and the other properties alone. There is no behaviour to test. A quick visual check that the grid and log still sit at the same heights at the bottom of the form is enough. Any other form files still using hex should probably get the same review for consistency.